The sample scene has no test coverage yet. It should get tests for its inventory slots and its pause menu, the same checks the shop tests already make. Those checks live privately inside the shop tests, so the same code would otherwise be written out a second time.

The shared test base class, Play, offers Find, Get and Line. ShopTests has its own private Sprite helper, which reads the Image sprite name of a slot object from PlayerLoop.Objects. It also has an inline Escape/Further/Menu test that checks PausePanel appears, then disappears, and that the screen ends up showing "scene: menu". A new SampleTests class on the sample scene needs both. The scene builder is also being changed so that both scenes build their pause panel through one helper, which gives them the same button names. That makes the pause sequence truly identical and worth sharing.

I'm moving Sprite into Play as protected static, and adding a protected PauseFurtherAndMenu method there that runs the sequence. The ShopTests fact then just calls that method, and I delete its private Sprite. Play probably doesn't import Xunit or UnityEngine.UI, so I use fully qualified names rather than editing its usings. Sprite keeps its null-conditional, so an emptied slot returns null, and the trash test depends on that. The shop test should still pass unchanged, and a matching fact in the sample tests should pin the shared behaviour down.